The indexer's getter and setter on the configuration class lock on a different object than AddValueToInstanceDictionary does. A set through the indexer can therefore run while a merge is changing InstanceDictionary, and the dictionary can be corrupted. Indexer access and merges must exclude each other.

Right now the indexer's get and set both take `lock (this)`. Inside the lock they normalize the key with `KeyNormalizer.an` against InstanceDictionary and then read or write it. AddValueToInstanceDictionary instead locks `_instanceDictionaryLockObject`. Two different monitors protect one dictionary, so a setter and a merge can run at the same moment. Dictionary writes from two threads at once can corrupt its internal state or throw. Locking on `this` also lets outside code that locks the instance get in the way.

The fix is to have both accessors lock `_instanceDictionaryLockObject`, so one monitor guards every path to InstanceDictionary. I could switch AddValueToInstanceDictionary to `this` instead, but the private lock object is the better choice, since no outside code can take it. I should probably check whether any other member still locks `this` or touches InstanceDictionary with no lock at all. A test should run many indexer sets while another thread merges, with no exceptions and all expected keys present.